The view's forwarding (DVR) serial-port combo box is exposed as `Port1`. That name says nothing about what it is for, and it reads like a second copy of `Port`. Give it a name that states its role, so callers and tests are clearer. The saved INI format must stay readable by existing installs.

Today `DirectPTZView` has `Baud`, `Port` and `Port1`. The only hint that `Port1` is the DVR forwarding port is its doc comment and the "DVR port" label beside it in the settings panel. The view reads `Port1.SelectedItem` when it saves the config and when it opens the forwarding port. The controller sets `view.Port1` when it loads the "port1" INI key. `SaveConfig` also takes a parameter named `port1`. I'll rename the property to `DVRPort`, and the `SaveConfig` parameter to `dvrPort` to match. This is a pure rename and behaviour does not change.

The INI key stays "port1" on both the read and write sides, so existing config files still load. Renaming the key would need a migration for no real gain. Every reference has to move together or the build breaks. That includes the test that checks the loaded settings. It should still show the saved DVR port restored into the renamed combo box, next to baud, port, speed and codec.